Several scripts do redundant work to get simple values. They look up a component on an object that already is that component, copy a transform position field by field, and cast literal numbers. This clutter makes the code harder to read. Clean it up without changing any behaviour.

In PlayerTrigger's startup code, GameLevelProgress.playerObject is set by calling GetComponent<PlayerTrigger>() on the script's own game object. That returns this same instance, so assigning `this` is equivalent and skips a lookup. In Respawn, the spawn vector is built from literals like (float)(8 * 32). Integer arithmetic converts implicitly to float, so 8 * 32, 1 * 32 and 0 give the same spawn at cell (8, 1). That cell still has to match the playerX/playerY set further down. One caveat applies to `this`: it only matches GetComponent if the object holds a single PlayerTrigger. With a duplicate, GetComponent could return the other one, so that is worth checking in the scene.

The same kind of noise appears in other scripts. BulletTrigger copies transform.position into a new Vector3 component by component. Assigning the position directly is the same, because Vector3 is a value type. FindObjectOfType<PlayerController>().GetComponent<PlayerController>() is redundant. MenuNavigate uses the untyped GetComponent with a cast where the generic form reads better. There is no logic change, so a quick play-through should confirm that respawn position, invulnerability toggles and button resizing behave as before.